The edition built from the licence keys carries only the edition name, device and user limits, and product. It ignores the feature permissions the licence grants (Elroro, ReportGO, all-roles access), so the app cannot tell which of those features a licence allows. They should come through with the edition.

Right now NewVersion reads the "Version" key, falling back to UnregisteredEdition when it is empty. It builds a plain time.track.logic.Version from that edition, the DevicesLimit and UsersLimit values (both defaulting to -1) and the product. The Elroro, ReportGO and AllRolesAccess keys are never read, so nothing downstream can learn about them. I'll return a time.track.logic.AppPermitions instead. I'm keeping the method's declared return type as Version, which works only if AppPermitions derives from Version, so I need to confirm that. It also means existing callers keep compiling and can downcast where they need the permissions. I'll add a summary comment saying the method now returns the edition together with its permissions.

The three flags are read with GetKeyBool and passed as strings through ToString(). That matches what the AppPermitions constructor appears to expect, though I should check how it parses them back. I also need to check what GetKeyBool returns when a key is missing or malformed. An unregistered or older licence probably has none of these keys, and it should end up without those permissions. A test should pin down three things. Each key, when true, comes out as the matching permission. An absent key yields the permission off. The edition fallback and the -1 limit defaults behave as before.